The virtual hook on the game base class is called `OnCoinChanged`, but every game page uses it to receive one stake-amount key press: a digit, or -1 as backspace in some games. Parameter names vary too, e.g. `getOdds` in the Kembang Kempis page. The misleading names make the numeric-keypad flow hard to follow and easy to misuse. The hook and its parameters should plainly say what they carry.

Today `GameIDManager` declares an empty virtual `OnCoinChanged(int coin)`, and each game overrides it to push a keypad digit into the selected item's bet amount. In this page it applies the room discount via `SetDiscNormal(curRoomList.disc)`, calls `EditBetDigit`, then `recTotalAllBet()`. No coin value changes here, and the argument is a digit, not odds. Since a plain rename is enough, I'll rename the hook to `OnStakeDigit(int digit)` and not add a second method next to it. The bodies stay exactly as they are, including the discount-then-edit-then-total order.

Because these are `override`s, the base signature and every override have to change together, or compilation fails. That means Game2, 3, 4D, 5, 6, 7, 15 and 16 as well as this page, plus the callers in `UIGame40Root` and the helper wrappers that forward to it. I should also search the project for any other overrides, callers, or comments that still use the old name. Behaviour should stay the same: keypad input, including -1 backspace where a game supports it, should produce the same totals as before.